Several lookup tables on gameSystem (monster groups, per-difficulty rate tables, mirrored-model lists and the equipment effect table) are declared but never given values. Any code that reads them fails on null. They need neutral default contents so battles and equipment-effect sums run with plain, unmodified behaviour.

Right now monster_group_tbl, game_lv_late, game_lv_def_late, game_lv_spd_late, hanten_emy_model_tbl, hanten_otomo_model_tbl and soubi_kouka_tbl are bare field declarations. The summing method just below reads soubi_kouka_tbl by row and by columns 0 to 3, and it dereferences null as things stand. I want each table to hold the plainest data that still has the right shape. Every difficulty rate becomes 100 percent. The two mirror lists are empty, so no model is drawn flipped. Group 0 is empty and group 1 has monsters 0 and 1. Each of the 281 equipment rows is { -1, -1, 0, 0 }, meaning no effect ids and zero strength, so no chk_kouka value other than -1 matches and the sum stays 0.

Repeat puts one shared array in every row. That works only if nothing writes to the rows, which I still need to check. I leave btl_com_tbl, slv_late and skl_max_tbl alone. Their readers need a separate look. The row index appears to be item minus 90, so item ids above 370 would go out of range, and that also needs checking. A test should confirm the equipment sum returns 0 for any effect and that the difficulty scaling leaves values unchanged.